Each job test class carries its own copy of the same small helpers: a fresh temp save folder, running frames until a condition holds, reading a private field by reflection, and slinging the kong. The copies have drifted. Some field readers walk base classes and some don't, the binding flags differ, and the sling gestures differ in small ways. Other classes reach into JobsRunTests for these helpers. The test code should have one shared set of helpers that every job test uses, so the helpers behave the same everywhere.

In this store test class there is a private Field<T> that calls GetField on the object's own type only, with instance, non-public and public flags. It would throw on a field declared in a base class. The class also reaches into JobsRunTests.RunUntil, which works but makes the store tests depend on another test class. JobsOnlineTests, JobsPrizeTests and JobsChallengeTests each keep their own copies of these helpers. Those copies differ: some leave out Public, one passes no default frame count, and only the sling in JobsRunTests takes a sideways step.

I'll put one static Play class in its own file and bring it in with a static using in each test file. I choose that over keeping the helpers public on JobsRunTests because a test class should not double as a utility class. With the static using, the calls stay short: RunUntil(...) and Field<Text>(...). Play's Get walks up the base-type chain, so the unified Field keeps working where the old one did, and it now also finds inherited fields. If a field name is misspelled, Get throws ArgumentException instead of failing with a null reference.

Here I drop the local Field<T> and change both calls from JobsRunTests.RunUntil to plain RunUntil. JobsRunTests.OnStartNode, Climb and Results stay where they are. JobsChallengeTests keeps its own Sling wrapper, which calls Play.Sling and then waits for the grab. Since only refactoring is done, the existing job tests should pass unchanged. The shared sling presses on its first frame and pulls over the next ten, just as the JobsRunTests one did, so the run tests should slide as before.